The Command-click handling in the Mac outline data source stores the mouse location in a local variable named `rect2de`, a name whose meaning is unclear. The code should read clearly so that maintainers can follow the hit-test path. Behaviour must not change.

When the Command modifier is held, the handler builds a zero-sized CGRect at NSEvent.CurrentMouseLocation. It converts that rect from screen to window coordinates with ConvertRectFromScreen, takes its Location, and converts that point into outline coordinates. It then calls GetRow and ItemAtRow to find the LayerDisplayObject_Mac under the cursor. The logic is fine. The only problem is the local name `rect2de`, which says nothing about the value it holds. I'm renaming it to `mouseRect`, because it is a zero-size rect wrapping the mouse position.

I'm keeping the empty-rect workaround instead of switching to a point-based conversion. Swapping the conversion call would change code that works, and this is a readability cleanup. The variable is local, so nothing outside the method has to change. A cell view's fillRect in another file gets a similar tidy-up: it passes dirtyRect straight to FillRect instead of rebuilding an identical rect. No new test is needed. A manual Command-click on an outline row should still select the same item.